The gun prefab lookup helpers in the game's resource code (GetPreviewGun, GetNetworkGun, GetAIGun, GetGun) each assign the lookup result to a throwaway local and then return it. This is needless noise. Make them read more cleanly. Behavior must stay exactly the same.

Each of the four static helpers builds a key from a prefix ("previewgun_", "networkgun_", "aigun_", "gun_") and the GunID. It calls GetPrefab with that key and casts the result with `as GameObject`. It stores the result in a local named obj and returns obj on the next line. The local does nothing: it is never inspected, logged or reused. Returning the cast expression directly drops a line per method and makes the pattern easier to scan. The `as` cast stays, so a missing prefab or one of the wrong type still yields null, as it does now.

I could fold the four methods into one helper that takes a prefix. But that changes the shape of the public API that callers probably rely on, and it goes beyond a tidy-up, so I keep the four signatures as they are. Nothing else needs to change. Existing tests of these lookups, if any, should pass unchanged, including the null-on-missing case.